The employee dropdown on the leave employee details page has no test coverage for admin users. When someone with admin eLeave access opens the page, the list should offer the company's employees, for example E001 and E002 in the demo data, not only the logged-in user. A regression here would quietly lock administrators out of other employees' leave records. That behaviour should be pinned down by an automated test.

FillDDLEmployee on LeaveEmpDetails fills the ddlEmployee dropdown, probably from the ELeaveToken and LoginToken held in session, and the admin branch has no test. The page is a WebForms class, so I can't render it. I'll follow the pattern I'm using for the LeaveInitializeNewYear test. I set HttpContext.Current to null while constructing the page, then restore it, so the constructor doesn't touch the live context. I inject a fresh DropDownList into the private ddlEmployee field by reflection, and do the same for the DbConn field on BasePage. Then I invoke the non-public method. Before that, I seed the session with an ELeaveToken for "ADMIN" and a LoginToken for company DEMO with ELeaveAccess set to "admin". Year comes from the current date, and the month is fixed at 03, so the period is that year followed by 03.

The assertions check that E001 and E002 both appear by value. That is enough to show the list isn't limited to the caller, without tying the test to the exact item count or ordering. I close the connection at the end. The field and method names have to match the page exactly, because reflection only fails at run time. This sits beside the existing leave tests, so the shared data fixture supplies the DEMO employees.